Holding both special-attack inputs at once (K and B on keyboard, or both shoulder buttons on the pad) spends two special units in a single frame, one for KAME and one for BULLET. A player should never lose more than one unit to one check. When both are held, KAME should win and BULLET should not also fire.

Today the special block first checks that UnidadesAtaquesEspeciales is above zero and that estado_partida.estado_actual is NORMAL. Inside it there are two independent ifs. The KAME branch calls kame.activeKame, and the BULLET branch calls setEstado(PlayState.BULLET) and decrements the units. Both run in the same pass, and the guard is evaluated once before either of them. So holding K with B, or RightShoulder with LeftShoulder, can take two units. The existing comment already admits this. The only coupling between the two branches is whatever state KAME changes through setEstado, and the second branch never re-checks that state.

The smallest fix is to make BULLET an else-if of the KAME check. That keeps KAME's priority, and at most one branch runs per check. I prefer this to re-reading estado_actual or the unit count before BULLET, because those values are only indirect signals. The comment also needs rewriting. A test should hold both inputs with one unit and with several units, and it should pin that exactly one unit is spent and that BULLET is not set.